The acquisition code for the 9063 device reads from its USB endpoints using bare numbers. The value 129 is used for the busy/trigger flag and 130 for the main data stream, and these are repeated across the scope, metering, harmonics, phasor and series-compensation reads. A reader cannot tell from a call site which endpoint is being read. If the endpoint assignments ever change, every call has to be found and edited by hand. The reads should name the endpoint they target, using the endpoint definitions the project already keeps centrally, and device behaviour must stay exactly as it is.

Every call to Acq9063.ReadAcq in this acquisition class passes a literal endpoint byte as its third argument. The one-byte busy-flag reads into acqState use 129 and carry the comment "read busy flag". The bulk sample reads use 130. These happen in the scope and metering polling paths, after the "un trigg" check, and in the harmonics, phasor and series-compensation request methods. The only things that tell a reader what 129 and 130 mean are nearby comments, and those comments describe the command rather than the endpoint.

Nothing is broken at run time. The problem is clarity and upkeep. The same two numbers are scattered through the class with no single definition. A typo such as 131, or a swapped pair, would compile without complaint and fail silently against the hardware. The project already has an enumeration, LVEmsGlobal.EndPoints, with members Trig and Main. Referring to those members ties each read to a named, shared definition instead of a magic number.

I could add private constants inside this class. That would create a second definition competing with the global enum, which defeats the point. So I will use the existing enum and cast each member to byte, since ReadAcq takes a byte endpoint. The cast is needed even if the enum's underlying type is byte, because C# never converts an enum to its underlying type implicitly.

The one real risk is the mapping. Trig must evaluate to 129 and Main to 130, or the busy flag and the sample data will be read from the wrong pipe. I still need to check the enum declaration to confirm those underlying values before relying on them. It is also worth confirming that nothing else in the enum, such as a write endpoint, is meant for these reads. WriteAcq(cmd) takes no endpoint argument here, so it needs no change.

Every occurrence in the class should be converted, not just some. The busy-flag reads in the scope and metering paths switch to Trig. The data reads in those paths, plus the harmonics (two methods), phasor (two methods) and series-compensation reads, switch to Main. Leaving even one literal behind would undermine having a single source of truth. I should also search the rest of the project for other ReadAcq calls with literal 129 or 130. I can't confirm from here whether any exist, so that still needs a look.

For testing, the key assertion is that (byte)LVEmsGlobal.EndPoints.Trig equals 129 and (byte)LVEmsGlobal.EndPoints.Main equals 130. A simple unit test pinning those values would catch any future renumbering that silently changes device traffic. Beyond that, a check against a mock Acq9063 that records the endpoint argument would confirm two things: the busy flag is requested on Trig with length 1, and sample reads use Main with nbBytes.